Test rounds currently have to clear statics by hand before loading a scene. They empty the entity list and use reflection to null the coroutine singleton, because a previous test's engine was reset without OnDisable/OnDestroy running. The engine should clean up its own static state on reset, so each test starts from a clean world.

Right now the test helper Round creates a new World, then clears Entity2D.Entites and uses reflection to set GlobalCoroutine's private static "instance" to null. Only after that does it call Engine.LoadSceneNow for the tower defence scene. The comment says why. An earlier test's engine was reset without OnDisable/OnDestroy, so entities and the coroutine singleton from that run would leak into the next one. The reflection is brittle, since it fails only at run time, with a NullReferenceException, if the field is renamed. It also puts knowledge of engine internals into every test that needs a fresh round.

The cleanup belongs in the engine's reset path. Either objects get their OnDisable/OnDestroy when torn down, or the reset explicitly clears the entity registry and the coroutine singleton. I need to confirm where that reset lives and update it there. After that, Round only creates the World and loads the scene, and the System.Reflection import goes. A test should run two rounds back to back and check that the second starts with no leftover entities and a working coroutine host.